The traffic generator does not keep ships around the player. When the player sails away, nearby traffic should be deactivated once it is far off. New ships should appear within World.RADIUS of the player's current position, not at some fixed origin. Without this, open water empties out and traffic bunches where the game began. The world test should check this behaviour.

The current test calls Play.Sail and runs for a second. It checks that at least 20 ships with a Deactivation child exist, that one has a leader, and that most of them move. For the far case it picks the traffic ship closest to the origin, moves it to (2000, 0, 1500) and expects it gone. So it only tests distance from the origin and never the player. The Scenes setup creates the Generator on a separate "Generator" GameObject. I am moving it onto world.gameObject so the generator probably has access to World and its RADIUS. The generator code itself still needs a look, to see that it spawns relative to the controller's ship and that Deactivation measures distance from the player.

For the test, I use Play.Continue and place the player at (-240, 0, -740), away from the origin, so a fixed origin can't pass by chance. I run for 2 seconds, then assert that every traffic ship lies within World.RADIUS of controller.ship. The movement check stays as it is. Then I move the player to (500, 0, -740) and run 25 seconds with Play.Output. I expect "Deactivate" in the output, every original traffic ship destroyed, and at least one new Deactivation ship within World.RADIUS of the new position.